A display whose source is a list of the sites themselves, such as the site info view, is not limited by site. It has no SiteGUID field, so it falls through to the relationship lookup. Site-scoped displays of sites should be limited by each site's own key, the Site table's GUID.

CheckForAndSetupSiteLimit checks several things in order. First it takes an explicitly set limit. Then it takes a field named SiteGUIDName on the source. Last, it takes the first field whose relationship points at the Site table. A source that lists sites carries the site's key as the Site table's GUID field, not as SiteGUID. So the second check misses. The third check probably finds nothing suitable, because the site's own key is not a relationship to Site; that still needs a look. I'll add a check between the SiteGUID check and the relationship scan. It matches a field named after Schema.Site.Fields.GUID, but only when that field's TableName is Schema.Site.TblName. Other tables have their own GUID fields, and matching on the name alone would wrongly limit them by their own keys.

On a match, this branch sets SiteField and LimitBySite and returns True, the same as the other branches. The summary comment needs to list this new step. A test should build DisplaySchemaData over View.SiteInfoWithPath. It should assert that CheckForAndSetupSiteLimit returns True and that SiteField.PermName equals the Site GUID field name. The existing Building case must still pick SiteGUID.